The ready menu no longer compiles. Its button handlers, the ship board's scroll-changed hook and the back-key handler are all fields or parameters that expect a Boo-style callable object. The menu still hands them plain C# method references, and those do not convert. The same problem runs through the title, result and cats menus. Every button on the ready screen must still trigger the same action it did before: cats, items, bag, slots, ready, back, sync, options, unlock tips, discounts, daily level, sub-ship, leaderboard, present, story mode, daily mission and cheat. The Android back key must still fade to the title menu, and scrolling the ship board must still report the newly selected ship.

In `Start`, `ReadyMenu` wires every button by assigning a method group straight to `releaseFunc`. Examples are `catsBtn.releaseFunc = SlideToCatMenu` and `synBtn.releaseFunc = ConfigHelper.Instance().SynServer`. `ShowMenu` passes `FadeToTitleMenu` to `InputManager.AddBackFunction`, the slot-unlock path sets `slotMenu.backBtn.releaseFunc`, and `Init` assigns `ScrollingChanged` to `shipSelectBoard.changedFunc`. `ResultMenu` already queues actions into a `Queue<Boo.Lang.ICallable>`, so these hooks are probably typed as `ICallable`. C# has no implicit conversion from a method group to that interface, so every one of these assignments fails to compile.

I could change the field types back to delegates. That would touch the button class, `InputManager`, the ship select board and `MenuSystem.actionList`, and it would fight the Boo-style callable design those types already use. The sibling menus are being fixed another way: each method reference is wrapped in a small callable object that holds an `Action` and invokes it when called. I'll do the same here, so one convention covers every menu and the receiving types stay as they are.

Wrapping keeps the binding behaviour the same. A method group like `ui.readyPanel.ShowMenu` or `ConfigHelper.Instance().SynServer` resolves its target instance when `Start` runs, both before and after the change. `ConfigHelper.Instance()`, `itemPanel`, `bagPanel`, `discountPanel`, `subshipMenu`, `optionMenu`, `ui.presentMenu` and `ui.fishPanel` are therefore still captured at that moment. If any of them is null when `Start` runs, it would fail just as early as it does now. I'm not changing that ordering.

`ScrollingChanged` needs care. The wrapper I'm using is parameterless, and `ScrollingChanged` probably takes the selected ship index. I'll assign a lambda that reads `shipSelectBoard.shipIndex` when it is invoked, not when it is created. The open question is whether the board updates `shipIndex` before it fires `changedFunc`, or whether it used to pass some other value as an argument. I need to check the board's scroll code. If it passes a different index, or fires before updating, the ship panel would show the previous ship.

Elsewhere, `TitleMenu` and `CatsMenu` mark several methods `override` where the base `GameMenu` apparently doesn't declare them, and those become `virtual`. `ReadyMenu` keeps `override` on `Start` and `ShowMenu`, so I should confirm `GameMenu` declares both as overridable. I also need to make sure the callable wrapper type exists and is visible to this file. Any other callers that assign method groups to these hooks will need the same treatment, and I should search for them.

For checking, the project first has to compile cleanly. After that, a play-mode test on the ready screen should press each button and confirm the expected menu or panel opens. It should also fire the back function and confirm the fade to the title menu, then check the cats-slot path: once unlocked, `slotMenu`'s back button should return to the ready menu. Finally, it should scroll the ship board and assert that `ScrollingChanged` receives the index of the ship that is now centred, not the previous one.